The detour metric gives a wrong value when every point of a contour lies on one straight line through the hull's starting point, such as a line drawn out and back along a diagonal. Its hull should be the segment between the two ends, walked both ways.

The hull routine picks a pivot and sorts the other points by angle, then by squared distance. It then finds the run of points on the last ray from the pivot and reverses that run, so the scan reaches the farthest point first. When all points are collinear with the pivot, that run is the whole sorted list. The scan then starts at the farthest point and probably drops it in favour of nearer ones, so the hull stops short of the far end. That shortens the perimeter CalcDetour uses.

My plan is to delete the reversal and keep the plain ascending-distance order. I still need to check the pop condition in the scan loop. If it pops on a zero cross product, nearer points on any ray give way to farther ones, and the farthest point is still kept without the reversal. A test should pin the out-and-back diagonal from (0,0) through (1,1) to (2,2): the hull perimeter is 4√2, giving a detour of 2π/(4√2) for area π.